Precision and format values written by part 008 use a different set of names than the ones our precision and formatting enums accept, such as Format0, Zero, Cost, Price, Quantity, Percent, Tax, Integer, Currency, Money or IntegerComma. Today those names are not recognised, so any configuration or data from part 008 that names a precision or format this way cannot be read into our types. Please make these names accepted as equivalents of the existing precisions and formats, so that part 008 content loads and keeps its meaning without anyone having to rename values.

The precision enum has named members such as CostSummaryPrecision, UnitCostPrecision, QuantityPrecision, ShortPercentPrecision and IntegerPrecision, plus numbered ones like Precision4=23 and Precision5=24. The formatting enum has StandardFormat, CurrencyFormat, PercentFormat and FixedPointFormat. Part 008 refers to the same precisions and formats under its own vocabulary. Some names are positional (Format0..3, Zero/One/Two) and some describe the column (Cost, AsBuiltCost, ForecastCost, Price, Tax, VariancePercent and others). None of these parse into our enums today, so anything that goes through name-based conversion probably fails or falls back to something else.

The least invasive fix is to add those names as aliases: extra enum members assigned to the existing members. That keeps the underlying numeric values unchanged, so stored numbers, switches and comparisons keep working. A separate string-to-enum mapping table would be the alternative, but every parse site would then have to remember to use it. With aliases, the standard enum parsing handles the new names by itself. The catch is that converting a value back to a name is now ambiguous, because several names share one value. Any code that writes enum names out, or that lists names for display, still needs a look. It may start emitting an alias, or show duplicate entries.

I keep Format0..3 and Zero/One/Two consistent with the existing order: Format0 and Zero map to CostSummaryPrecision, Format1 and One to UnitCostPrecision, and so on. Descriptive names go where their meaning fits, for example Quantity to QuantityPrecision and Integer/None to IntegerPrecision. Quantity maps to StandardFormat in the format enum. A test should parse each alias in both enums and check that it gives the intended existing value. It should also check that the original members keep their numeric values.